The workspace symbol index builder keeps a lot of bookkeeping that nothing appears to read: several per-file and per-object maps, a translation-hash name table, a scratch map for ambiguity warnings, a record of two-step lookup-page usages, and page field trigger event subscriptions. Each one is filled for every file or object in the workspace and costs memory and indexing time on large workspaces. It also makes the builder harder to follow. The builder should keep only the state that feeds the finished index, while the index contents and logged warnings stay the same for callers.

Today, whenever the builder indexes a compilation unit file, it writes into several maps beyond the ones that make up the index. It records the file's module id in compilationUnitModuleRelationship. It stores the parsed info in compilationUnitsByFilePath and, per object, in compilationUnitsByObject. It adds every reference to both objectNodesByQualifiedRef and objectNodesByQualifiableRef. It also stores the object name under its TranslationNodeHash in objectNameByTranslationHash, which is the only reason the Xliff namespace is imported. When the object graph is resolved, the builder does more of the same. It copies the ambiguous results into ambiguousObjectDependencyResultsTemp, only to log and clear them. Each lookup-page run edge is mirrored into incomingPotentialTwoStepUsages, and field events whose publisher is a page go to AddPageFieldTriggerEvent.

As far as I can tell, none of these are read when the index is built, so they are write-only state. Before removing each one, I still need to search the whole project for readers, including the other partial files of this class. Any reader I find means that map stays. The fields themselves are probably declared in another partial file, and those declarations have to go as well. So do AddPageFieldTriggerEvent and the pageFieldTriggerEvents field, once their last caller is gone. The Set helper stays, since other code may still call it, and the compiler will tell me if it becomes unused.

I'm deleting the state outright rather than hiding it behind a flag or building it on demand, because a flag would keep the cost of maintaining dead paths. What stays in place is objectNodesByQualifiedRef, the namespace registration, the module scope, the .NET type collection, the extends edges, the database field trigger events, and the lookup page run edges. The constructor loses the matching initialisers, and the doc comment on IndexWorkspaceFileAsync should stop promising translation hashes.

Field events are the one change in behaviour that callers could notice. The switch becomes a single condition: a subscriber is recorded only when it resolves to exactly one candidate and that candidate is a Table. Subscriptions to page field events will no longer be collected anywhere. I have to confirm that nothing downstream builds on pageFieldTriggerEvents. If something does, I will keep the page branch and drop only the other items.

For the ambiguity warning, I'll loop over ambiguous directly and skip the copy into a dictionary. The text of the log message stays the same. Two small risks could change its output, though. If ambiguous can hold the same source more than once, the old keyed copy kept only the last entry, and now each entry gets logged. If results is a lazy sequence, it used to be materialised once, and now string.Join enumerates it directly. That is probably fine because it is enumerated only once. The warnings may also come out in a different order than before.

A test should build an index from a small workspace that has an extending object, an ambiguous reference, a lookup-page run through a table, and field event subscribers on a table and on a page. It should check that the object graph edges, the database field trigger events, and the set of ambiguity warnings are the same as before. It should also check that a file that fails to parse is still reported through indexFileErrorByFilePath and compilationUnitFilesWithErrors.